Several command handlers in the model tree view model take their argument under the generic name `obj`. In the section-creation handler that argument is the target folder, and in the element-import handler it is the target group. The names should say what the argument is, so the handlers read clearly and are easier to maintain. Behaviour must not change.

CreateDefaultSectionsCommand_Execute receives a FolderModel named `obj`. It makes sure that folder's Children collection exists, creating it only when null so existing children are kept. It then appends a new GroupModel for each section, marked EmptyGroup and labelled with the item text. On its own, `obj` gives no hint that this is the folder the sections go into, so the lines touching Children read ambiguously. I'm renaming the parameter to `folder` and updating every use inside the method.

ImportElementsCommand_Execute in the same view model has the same issue. I'm renaming its GroupModel parameter to `group` there as well.

This is only a rename. The null check, the append order and the command-string building stay as they are. Parameter names don't affect delegate binding, so the command wiring needs no change, though a quick search for any named-argument callers is worth doing. No new test is needed. Existing tests for section creation and element import should pass unchanged.